The report form's code is harder to read than it should be. A single-letter variable `r` means an expando row in one place and a field dictionary in another. The save dialog still has the designer-style name `saveFileDialog1`, and the query result is cast to a type it already has. I'd like this code tidied so each name says what it holds and nothing pointless is left over. Behaviour must not change: the grid should fill the same way and saving a report should write the same JSON file.

When results load, each source row is cast to `Dictionary<string, object>` and copied key by key into a new `ExpandoObject` held in a local called `r`. The projection is materialised with `ToList()` and then assigned to `_source` through an explicit `(List<object>)` cast. `getDataGridViewColumns` uses another local named `r` for the `IDictionary<String, Object>` view of the first row and builds one column per key. The save handler creates `saveFileDialog1`, sets its filter and options, and writes the serialized `_report` to the chosen file. All of it works. The problem is only that the same short name means two different things, the `1` suffix adds nothing, and the cast adds clutter.

My plan is to rename locals and drop the cast, nothing more. `r` becomes `expando` in the projection and `fields` in the column helper, so each name matches its role. `saveFileDialog1` becomes `saveFileDialog`. Because the lambda returns a `dynamic`, the list is already `List<dynamic>`, which the compiler treats the same as `List<object>`. So the cast converts nothing, and assigning `view` directly should compile as long as `_source` is declared with one of those types. I still need to check that declaration. I won't go further and change how rows are built or how columns are derived, because this is meant to be a pure cleanup.

Since nothing about behaviour changes, the checks are about equivalence. The grid should get one column per key of the first row and one row per source record with values in key order. An empty source should still add no columns. Saving should still offer the same `.json` filter and write indented JSON of `_report` to the selected path. A quick build, plus loading a query and saving a report by hand, would confirm this.